The Core does not run its attached-archive service today. Users cannot mount, unmount or delete an attached archive, and they cannot browse an archive's machines or recovery points. It has waited on parts that were never wired up: the factory that builds archive repositories, and a place to keep groups of machines, since each attached archive is shown as its own backup group. The Core should start with attached archives fully working, within the edition's limits. Each archive's backup group should be kept in the configuration, and that group should survive restarts without duplicates.

Right now the service host registers the archive service, LimitedBackupService, and the scheduled archives. LimitedBackupRepositoryService is left out on purpose. A comment in the transfer section says it becomes host.AddService once IBackupRepositoryFactory and IAgentsGroupsService are registered. IBackupRepositoryFactory reaches down through IBackupSnapshotRegistryFactory, and no agents-groups class exists yet. So attached archives have no service behind them.

The groups piece comes first. I'm adding a storage for groups of machines and a service over it. AgentsGroupsStorage derives from ConfigurableService and keeps its data in the "AgentsGroups" configuration section with autoSubscribe on. That makes it a configurable host service, so it gets host.AddService. AgentsGroupsService holds no configuration of its own; it wraps the storage. A singleton registration is enough for it, and it ensures every consumer shares one instance. I'm putting both right after the agents and cluster-agents services, because the storage takes IAgentsStorage. That is probably provided there, but I still need to confirm it resolves at that point.

For the archive side, the repository factory and the snapshot registry factory need more factories: one for volume snapshots over an archive, and ones for the reader-writers and raw readers of backup files. Each is a small class that news up the object and then calls IDependencyInjector.InitializeObject on it. I considered letting callers construct these objects directly. That would leave their external-dependency properties unset, because they are built per snapshot with runtime arguments and can't come straight from the container. A factory interface per type keeps construction injectable. I'm registering these with RegisterType next to LimitedBackupService, then adding LimitedBackupRepositoryService as a host service, all before ScheduledBackupService. The old comment that parked the repository service goes away. The earlier comment also said the snapshot registry's files waited on P3's IIndexEntriesMapService and the FileSystem contracts, so I need to check those now resolve.

There are several edge cases in the groups code. A repository's recovery points are loaded again on every start, so AddBackupGroup will be called again with the same id. AddOrUpdate therefore removes any stored group with that id before adding, which leaves one group under the latest name. Groups also builds its dictionary through GroupBy on id, so a section edited by hand with duplicate ids can't make ToDictionary throw. Remove with an unknown id writes nothing, which avoids a pointless configuration write and change notification. Writes take a lock and do a read, change and write of the whole section, so two concurrent edits don't lose each other. RemoveGroup throws ArgumentNullException on a null group. The Groups property returns a fresh dictionary each time, and changes to it are not stored.

The other files need their pieces too: the interfaces for the new factories, the configuration class for the section, and an AgentsGroup wrapper over a configuration and the agents provider. The group configuration is a DataContract whose machine ids list starts empty, so a new backup group serializes with an empty list rather than null.

Tests should pin down several things. The container builds LimitedBackupRepositoryService and its whole factory chain at startup. Calling AddBackupGroup twice with one id leaves a single stored group carrying the second name. Removing an unknown id leaves the section untouched. Each factory returns an object whose external dependencies are set.